The word details page code, and several other views, are hard to read and maintain. They contain misspelled fields such as componentVisibilityseparator, inBackgorund and heitghSearchBar. They also refer to template loader classes by opaque short names like vi, rr, jy, jq, qf and ea, which say nothing about what the classes build. The goal is to give these identifiers clear, correctly spelled names that describe their purpose, so that future work on the templates and the writing-tab logic is easier. Behaviour must stay exactly the same.

In this part of WordDetailsView, three identifiers are misspelled. The field componentVisibilityseparator is assigned and added to viewDetails in the part that builds the details. The flag inBackgorund is set to true when ShowDrawCharacterView opens the full-screen page and set back to false on Disappearing. The writing timer checks it and disposes itself when the page is in the background or the selected segment is not 2. The local heitghSearchBar takes the first non-null search bar height found across the home page views and falls back to 0. LabelWord.HeightRequest is set only when that value is non-zero. The more-list separator is built through a nested loader class called vi, which tells the reader nothing.

I plan to rename these to componentVisibilitySeparator, inBackground, searchBarHeight and ShowMoreTemplateLoader. A rename is the right scope because nothing is broken at runtime, only unclear. Changing the logic, for example the chained null-coalescing for the height, would mix a behavioural change into a cleanup. These are private fields, a local and a private nested class, so a compile-time rename catches every use. The other partial-class files that touch them must change in step: the separator assignment, the timer condition, the Disappearing handler and the line in ShowDrawCharacterView that sets inBackgorund to true, the doc comment that mentions inBackgorund, and the declaration of vi. While I'm at it, I'll give the same treatment to the sibling loaders in other views. Those are rr becoming CardTemplateLoader (and its comment), jy, jq, qf, ea, aj.al, and GeneratedParametersCell becoming GroupHeaderCell.

No new test is needed beyond a clean build. Existing behaviour is the thing to pin down. The writing timer should still stop while the draw page is open and restart when segment 2 is shown again. The word label should still take the search bar height when one exists.